Help screens lose their help status. Once one screen opened as help records ICT_HELPTASK_TYPE, other screens no longer latch "HELP" when opened from a parent. Each screen opened as help should remember that it is a help screen, on its own, the first time it renders.

The render code latches the help type only when SCT_LASTTASK_TYPE is "HELP", the screen has an ICT_PARENTILBO, and no help type is stored yet. It then writes ICT_HELPTASK_TYPE through this screen's own SetContextValue. But the "not stored yet" test reads ICT_HELPTASK_TYPE from the session context (oContext), not from the screen. The read and the write point at different stores, so the once-only guard checks the wrong place. The fix is to make the null check use the screen's own GetContextValue, matching where the value is written. SCT_LASTTASK_TYPE is still read from the session, because that is where the launch is signalled.

The same condition appears in many other screen classes, and each needs the same correction. A test should open two help screens one after another, each from a parent. Each screen should end up with ICT_HELPTASK_TYPE "HELP". A second render of the same screen should keep its first stored value.